Charge tax is kept at full precision, so a unit price like 10.01 gives a tax and total with fractions of a cent, which a register should never show or store. Separately, when the contractor-entry popup on the escrow charges screen returns nothing, such as on cancel, the handler fails instead of carrying on. Both should behave sensibly and be covered by tests.

CalculateChargeAmount sets Subtotal to UnitPrice times Quantity and Tax to Subtotal times TaxRate, with no rounding. The existing charge test only uses prices that happen to land on whole cents, so it never catches this. I want Tax rounded to two places before Total is computed, so Total is cents-exact too. Rounding only Total would leave Tax as a fractional amount on the charge. In the test I set UnitPrice to 10.01 and recalculate before OnClickAddClose, then expect 10.76 for the second charge. With the 0.075 rate implied by the first charge, the unrounded total would probably be 10.76075. The first charge's 30.00, 2.25 and 32.25 should not change.

OnContractorEntryReturn casts objs[0] to a GridState without checking that any arguments arrived. When the popup returns with none, it throws on the index. I'll have it return Success early when objs is empty, rather than guessing at a selection. In the escrow charges test, right after opening the child applet, I'll call OnContractorEntryReturn with no arguments and assert IsSuccess before the existing row picking. That covers the empty-return path without disturbing the rest of the test.